TableDescription.Get keeps its table-description cache in a plain Dictionary and never locks it. When several threads ask for the same type for the first time, they can race on adding it and fail. Lookups need to work correctly when called concurrently.

Right now Get calls TryGetValue on the static descriptions dictionary. On a miss it builds the value with CreateTableDescription(type) and then calls Add, all without any synchronization. If two threads miss on the same type, both build a description and the second Add throws because the key already exists. Concurrent writes to an unlocked Dictionary can also corrupt its internal state. The existing comment already names this race. My fix is to wrap the lookup, the creation and the Add in a single lock on descriptions, so check-then-add becomes atomic and each type is described only once.

ConcurrentDictionary.GetOrAdd would also work, but its factory can run more than once. Switching to it would also mean changing the field's declaration. A lock keeps the change local to this method.

The cost is that CreateTableDescription runs while the lock is held. That serializes first-time construction across all types. It is fine if that call never reenters Get for another type on a different thread, which still needs a check. Reentry on the same thread is fine, because Monitor locks are reentrant.

Any other place that reads or writes descriptions also needs to take the same lock.

A test should call Get from many threads at once for one uncached type. It should assert that nothing throws and that every thread gets back the same instance.